Cells declare their stacking direction through `StackingAttribute.StackDir`, but they spell it many different ways (`Vertically`, `eVertical`, `VERTICAL`, `horizontal`, `BRANCH_LEFT`, `invalid`, `S`, bare `Stacking()`). The build should compile against the single enum naming `Vertical`, `Horizontal` and `None`. This cell, the General Eq Blend Ext filter, should stack vertically.

This filter cell's attribute list uses `Stacking(StackingAttribute.StackDir.Vertically)`. The other cells pass many other spellings, so the enum is being settled on `Vertical`, `Horizontal` and `None`, and every usage has to follow. For this cell the intent is plainly vertical, so I map it to `StackDir.Vertical`. I keep the short `Stacking` form, because `Analog.BaseLib.Cell` is already imported here and a fully qualified name would add nothing.

While I'm in the file, I'm dropping the `Analog.ADIExceptions` and `Analog.BaseLib.Misc` usings. The other cells are shedding stale imports the same way. I should confirm nothing in this file still needs them, since a missing namespace only shows up at compile time.

The open question is old mappings. The other cells are mapped one by one (`invalid`→`None`, `BRANCH_LEFT`→`Horizontal`, `S` and bare `Stacking()`→`Vertical`). If stacking direction gets persisted anywhere in saved projects, a test should pin that existing designs still load and stack vertically for this cell.